When a register is written as text, an unsigned value above the signed 32-bit range, such as "3000000000", should be stored whole. Text that is not a number, such as "3x", should be rejected and should leave the register's existing value untouched. Both behaviours need to be pinned so that register writes from text are reliable.

HM_RegWrite_AsString takes an address, a data type byte and a string. For a UINT32 register, the value "3000000000" is valid, but it lies above the signed 32-bit maximum. If the text goes through a signed parse, it could overflow or be clamped. Malformed text like "3x" must not be half-parsed and stored as 3. It should return a nonzero code and change nothing. The only change here is a test, so I am checking the behaviour the device manager already has rather than changing the write path. Whether the parsing actually follows the data type still needs a look.

The test sets up a fresh clsDeviceManager with HM_CommInit and HM_Connect(0), both expected to return 0. It writes "3000000000" to 0x1FE10718 as UINT32 and expects 0. It then writes "3x" and expects a return of 1. Reading back with HM_RegRead_AsUInt must give exactly 3000000000u. That single read shows both that the large value survived and that the refused write left it alone.